Opening an archive a second time leaves its folder tree holding the files from the first load, so RootFolder no longer matches ContentFileList. Saving an archive over itself also breaks when the temporary "Packing" folder does not exist yet. Both need to work reliably.

When the archive is opened, the code resets fileInfo, contentFileList and the data reader, but it never rebuilds rootFolder. A second Open therefore files every entry into a tree that still holds the old entries, and RootFolder.ContentFileList stops matching ContentFileList. I want to create a fresh GSFolder(this, "root") next to the new contentFileList, so the list and the tree always start empty together. I could clear the existing folder instead, but a new instance mirrors how the list is reset and needs no clearing logic of its own. The test should call Open a second time and check that both lists are still equal.

The in-place save writes to Packing\TempSave.tmp under Settings.GetTemporaryFilePath(). Nothing makes sure that subfolder exists, so SaveWithProgress probably fails on a fresh machine. Directory.CreateDirectory does nothing when the folder already exists, so I can call it every time. After the save, only gsFileDataReader is disposed before the original file is deleted. I would rather call Close, so the archive releases whatever it holds. I still need to check what Close tears down, since the instance is unusable after the save unless it is reopened.